The sync client has several paths where a caller can be left waiting forever, and none of them is covered by tests. These are: cancelling a field wait, a session message sent during a reconnect, Disconnect with a session reply still pending, retrying sign-in after the token fetch fails, and the lower sync core's queue, stale-call, bind-download and session-reply handling. A regression in any of them would hang a game silently instead of failing. I want tests that pin each of these down, so that every such wait ends promptly in a defined way: a result, a fault or a cancellation.

The existing Syncer tests cover the ordinary paths. `WaitFor` succeeds on a matching value, a short timeout throws `TimeoutException`, and a disrupted connection walks through the expected PAUSED/CONNECTING/RECONNECTING states. What they never check is how a pending operation ends when it is not answered normally. Each of these gaps would show up as a hung await rather than a red test. That makes them the hardest kind of regression to notice, so I want explicit coverage with a bounded wait every time.

At the Syncer level I add four cases. First, `WaitFor` takes a `CancellationToken`: cancelling it must finish the task as cancelled, not faulted and not left pending. Second, a session message sent right after `DisruptConnection` with `SimulatedDisruption.IMMEDIATE`, then followed by `RestoreConnection`, must return its reply, and the bag must record exactly one weighing. That guards against both loss and double delivery on resend. Third, `Disconnect` must end a session reply that is still outstanding, and I accept faulted or cancelled. Fourth, a sign-in whose first `GetAuthToken` throws a `WebException` must surface that error from `RequestAuth`, and a second `RequestAuth` must reach `AUTHENTICATED`. The fake client signs a real token with the example server's key1, so the second attempt can really succeed. `DisruptConnection` and `RestoreConnection` are private, so I reach them through reflection with the flags the fixture already uses.

Some behaviours sit below the Syncer, in the queue, the per-object syncer and the session. Reaching them through a live cloud would make the tests slow and timing-dependent. So I put them in a separate test class that builds `AsyncQueue<int>`, `ServerObjectSyncer` and `SyncSession` directly through `Activator.CreateInstance` with non-public binding. Adding `InternalsVisibleTo` would also work, but these tests stay self-contained and change no product code. The cost is that they depend on private names and constructor argument orders. Before I rely on them I need to check the actual signatures: the object syncer's (SOID, type, time service, store, token, bool), the session's five arguments, `pendingRequests` being keyed by `ushort`, and `ResponseSource` being a field.

For the core cases, a queue built with a token must end `WaitForItemAsync` once the token is cancelled. If a flagged call is cancelled and the queued calls are reset, a later `EnqueueMessage` must still complete rather than sit behind the dead call. A cancelled call that has been requeued past the stale timeout must be dropped when a newer state arrives, so that `CurrentObject` reflects that state's `UpdateOrder` of 1. I cannot wait real seconds for that, so I wrap `RealTimeService` in a clock whose `ITimeService.Now` can be pushed 11 seconds ahead. That is presumably beyond the stale limit, but I should confirm the constant.

The last two cases concern the session. A bind reply whose download path is not a URI must let `DownloadObjectAsync` finish, logging the problem rather than throwing into the message handler. A `Session_Update` whose payload is the single byte 0xc1, which is probably never valid to the serializer, must fault the matching pending request instead of leaving it unresolved. I send a request first so that id 0 exists, then feed the reply through `OnMessageReceived` as bytes.

Every async assertion except the first `RequestAuth` and the `Sync` check uses `Task.WhenAny` against a delay, or `Wait` with a timeout, so a regression fails within seconds instead of hanging the run. The object syncer tests set `SyncerDebugLevel` to 0 and give each syncer a fresh store name to avoid cross-test state.